The NF-e download test no longer drives the consultation window. The window is now NetUtils' captcha form with a key field added, so the test cannot find the old captcha box or Consultar button. The test needs to fill in the captcha and press OK on the new window.

Today `Baixar` fills `txtChave` by name, which still works. It also fills `txtCaptcha` and casts `Controls["btnConsultar"]` to a Button to click it. Once `BrowserSiteNFe` derives from `Form1`, those names no longer exist. The lookup returns null and the `Shown` handler throws before anything is sent. The captcha box and the OK button now belong to `Form1`, and their names are NetUtils' business. So I look them up by type and avoid tying the test to names I don't control. I also change the summary to say the test clicks OK.

This relies on ordering. The constructor adds the label and `txtChave` after `Form1` has built its own controls. So the first TextBox in `Controls` should be `Form1`'s captcha box. I still need to confirm that `Form1` has only that one TextBox and that its first Button is OK and not Cancel. I also need to confirm that `Form1` copies the typed text into `Receita.captcha` before calling `Consultar`, because `Consultar` now reads the captcha from there. The tests should pin down two outcomes: a correct captcha returns the `<chave>-down.xml` path, and a wrong captcha returns "".